In "Tirage commun" (duplicate) mode, a game whose bag is empty does not end when a round goes by with nobody playing a word. This happens alone and against the computer. The game should end with the usual "Fin de la partie" box and all controls stopped, and it should stay ended, not start a new round or timer.

At the end of a draw the code ends the game only when the bag is empty and the racks are empty (gardes + Len(tirees) = 0). In duplicate mode everyone shares one rack, so when that rack holds no playable word the rounds go on forever. I'll add a second end condition: in duplicate mode with an empty bag, when both scores for the last round, SCORE(N - 1, 1) and SCORE(N - 1, 2), are below 1. Against the computer the round is still inside its move when this check runs. So ArreterPartie must only set FIN_PARTIE there and hold off on FinPartie. MDuplicate and PasserDupli then call FinPartie after the rack is enabled again. Both must also skip LancerChrono once FIN_PARTIE is set, or a timer restarts after the game is over.

The tests should check several things. Alone, the first pass after emptying the bag must not end the game, and the second must end it with "Égalité". Against the computer, passing repeatedly must end the game. After it ends, Button1, Button2, Button3 and Timer1 must all be off. A follow-up new game must still start cleanly.